When a driver installation's results are reported to the server, the request is not saved to the protocol log folder, unlike a scan request. Support needs both kept together to diagnose failed installs. The report, including failed drivers, should be kept alongside.

The reporter builds an InstallationResult, with the rollback flags set per driver, and hands it to the DriverStoreService proxy. Nothing tells listeners what was sent, so no protocol file is written, while Connection does raise its request event for a scan. I will serialize the result with XmlSerializer and raise OnRequestSent before the proxy call. That way the report is logged even when the call throws, since nothing in the reporter catches that. This follows the scan's pattern instead of adding a separate logging path. The listener that writes the proto files probably handles it once the event fires, but I still need to confirm how the file gets named.

The existing installation test already has one driver failing and two succeeding. I will extend it to look in the "proto" folder under the logger path for an InstallationResultRequest_*.xml file that holds the session ID and the failed DriverID. I will match the ID as ">id</DriverID>" so a partial ID cannot pass. Several such files may exist, so the check should run across all of them.